The ledger postings built for the assessable value and the CGST, SGST and IGST lines on this transaction screen are wired to the wrong columns. Their key, account and credit amount point at bank-payment-specific fields, and the tax entries use the GST output accounts as contra. The result is that tax on this transaction is posted against output tax. The amounts and party account may also not resolve against the columns the screen actually fills. These entries should use the same account, assessable-value and tax-amount columns as the other transaction screens, and post tax to the GST input accounts.

Right now the screen-level ledger list for this transaction gets four entries. One is for the assessable value and one each is for CGST, SGST and IGST. Each is keyed on, and credits, a bank-payment column: BpAV, BpCGST, BpSGST or BpIGST. All four take BpBBankAccId as the account. The assessable-value entry's contra comes from the body's ContraAccountId in tab B1. The three tax entries use BpCGSTOutAccountId, BpSGSTOutAccountId and BpIGSTOutAccountId as contra, with the row's contra account kept as the primary contra.

There are two problems. First, the tax contras are the output accounts. GST on this kind of transaction belongs in the input tax ledgers, so the postings land on the wrong side of the tax books. Second, the amount and account columns use the Bp naming, while the sibling screens use the shared names AccountId, CGST, SGST, IGST and the *_IN_ACCOUNT columns. Those screens are being brought onto the same input-account column names in this round. Probably the Bp columns either don't exist on this screen's data or aren't the ones being populated. Each entry's Key doubles as its Credit column, so a mismatched name gives either missing entries or zero amounts.

The fix is to point Key and Credit at AvAmount, CGST, SGST and IGST, the AccountId at FCols.AccountId, and the tax contras at CGST_IN_ACCOUNT, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT. I could instead keep the Bp names and remap them somewhere in the column layer. But that leaves this screen as the one outlier, when the other GalveFen screen already uses FCols.AccountId with CGST/SGST/IGST and is being moved onto the input accounts. Matching them keeps the ledger builder readable, and lets a reader compare screens line by line. I'll leave Date, BranchId and Narration on BpIDate, BpIBranchId and BpBNarration. Whether those also need renaming is something I still need to check against the screen's column definitions.

On edge cases, the tax entries still set no ContraAccountIdTabName. The assessable-value entry, by contrast, names B1 for its contra. I need to confirm that the posting code resolves CGST_IN_ACCOUNT and its siblings without a tab name, probably from the header or a default tab. Otherwise the contra will come back empty. Keys have to stay distinct within _screenLevelLedgerList. AvAmount, CGST, SGST and IGST are distinct, so that holds. Rows where a tax amount is zero, for example IGST on an intra-state line, should still produce no effective posting, the same as before. That depends on how zero credits are handled downstream, which I'm not touching.

Beyond this file, the FCols enum for this screen has to carry AvAmount, AccountId, CGST, SGST, IGST and the three *_IN_ACCOUNT members. I also need to check whether the screen's grid or data binding still emits the old Bp names. Any saved layouts or reports keyed on BpAV or BpCGSTOutAccountId should be searched for too. Anything reading ledger rows by key would otherwise miss them.

A test should build this screen's ledger list and assert the exact values of each entry. That covers Key, AccountId, ContraAccountId and Credit for all four, including that each tax contra is the input account, never the output one. Then a posting test should save a row with CGST and SGST amounts. It should verify that the debit and credit land on the party account and the CGST and SGST input accounts for the right amounts, and that the assessable value is posted against the row's contra from B1.